The IL hook event declarations in the generated hook files refer to `MonoMod.Cil.ILContext.Manipulator` by a partially qualified name. Inside namespaces such as `IL.HookEvents.Terraria`, a nested `MonoMod` namespace or type could shadow it, and the files would stop compiling. These references should always resolve to the real MonoMod type.

Each event (ctor, Invoke, BeginInvoke, EndInvoke) is declared with the type `MonoMod.Cil.ILContext.Manipulator`. C# resolves that name starting from the enclosing namespaces outward. The files live under namespaces like `IL.HookEvents.Terraria`, `IL.Terraria` and `IL.Terraria.Net.Sockets`, and some use `using On;`. If any `MonoMod` symbol exists in one of those scopes or in an imported namespace, the lookup probably binds to it instead of the library type. The `#pragma warning disable CS0436` already hints that type conflicts happen here. I will prefix these declarations with `global::`. That is more robust than a using alias, which could be shadowed in the same way.

This applies to every event declaration in all the generated hook files, not only this one. Where `using System.Reflection;` appears I also want `global::`. The bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` unqualified, so those calls probably need the same look. A test should compile these files alongside a conflicting `MonoMod` name in scope, to confirm the events still bind to the real type.